The daily login bonus credits its 1,000 coins straight to the player's balance at login. Like other rewards, it should arrive in the gift box and be claimed from there, so balances and gift counts match what players expect.

Today the login bonus pays its coins out on login. That is why a fresh account sits at 4,000 coins on Home and the notice says "2 gifts have arrived in your gift box." Once the bonus is delivered as mail, Home should show 3,000 and the notice should count 3 gifts. The HomeLiveTests check on screens[2] has to move from 2 to 3. The other expectations should stay as they are: the InfoTopic titles, the banner, the mail badge and the live select panel.

The granting code probably needs to create a mail entry rather than add coins, and it still needs a look. Every test that reads the coin count before any mail is claimed drops by exactly 1,000. That covers Start, Story, Hall, the events, Live (the assist count-up goes to 0 and the result to 300) and the daily-mission Chara case. Tests that claim all mail keep their totals. CharaTests still expects 6,000, but its comment should name the login bonus's 1,000 as coming through the mail. StartTests still expects 19,000 after claiming everything. Those totals are the key thing to pin down: no coins lost and none counted twice.